A bonus booked on a duty-roster entry (a row of ZulagenDienstplan) can only hold its value, cost unit and remark today. Some bonuses are really worked out as a percentage of a salary level, and we have nowhere to keep either figure on the booked row. Once the row is saved and loaded again, the basis of the bonus is lost. Each booked bonus should also keep an optional percentage and an optional salary level. Both must survive saving a new entry, updating an existing one and reading it back. Rows that have neither must keep working unchanged.

Right now ts_DataZulagenDienstplan reads ZulagenDienstplanID, DienstplanID, ZulageID, Wert, CostUnitID and Bemerkung, plus the audit columns, through SelectSql. The record constructor maps these by position: Wert is at 3, CostUnitID at 4 and Bemerkung at 5. Saving runs a handwritten INSERT that returns the new key via SELECT MAX, or a handwritten UPDATE keyed on ZulagenDienstplanID. Nothing in that path knows about a percentage or a salary level, so even if the table carried them, the class would drop them on the way in and overwrite nothing on the way out.

I'll add Percentage as a nullable double and SalaryLevelID as a nullable int. Nullable matters here: every row booked so far has neither, and a flat bonus will keep having neither. In the select I place the two columns right after Bemerkung and before LastModified. They are then read at positions 6 and 7 in the constructor. I need to check that the base class doesn't expect LastModified and UserModified at fixed ordinals. If it reads them by position, moving them back by two would break the audit fields, so that needs a look before I settle the column order.

For the INSERT I append both columns at the end as @p7 and @p8, after UserModified, which leaves the existing parameter numbers alone. For the UPDATE I keep the key as @p7 so the WHERE clause and the existing argument order stay as they are. The new values go in as @p8 and @p9, passed after the key. It reads a little oddly, but it avoids renumbering a statement that works.

I could switch this class to the column-list style that ts_DataIntervalTask uses, with Columns, GetValues and Key on ts_DataEditable. That would be cleaner, but it changes the base class and the save path of a class that other code already relies on. That is more than this need calls for.

Beyond the data class, a few other things have to change. The table needs the two columns through a schema migration. The properties themselves probably belong in the partial part of the class, next to the other fields. Null values must reach the database as DBNull. CostUnitID is already passed as an int? through the same helpers, so this probably works already, but I'll confirm it.

A test should do four things. It should insert an entry with both values set and reload it with equal values. It should update an entry to clear both values and see nulls come back. It should load an older row with no values and find both properties null. Finally, it should check that LastModified and UserModified still come back correct, since that is where the ordinal shift could go wrong.